The editor test for bridge-dependent portal types only checks that the guild, alliance and group buttons are enabled, then leaves with Escape. It never shows that using those buttons and confirming actually saves a type to the portal. The test should prove that.

Right now the test opens the editor on "Gate" with the bridges installed and asserts that all three type buttons are live. It then presses Escape, so nothing is saved. After that it uninstalls the bridges and reopens the editor to check that the buttons are greyed. A regression where the buttons look enabled but store nothing would pass this test. I want to drive the buttons and read the result back from the ZDO with PortalInfo.FromZDO instead.

I click the alliance button twice, then ui_ok. I expect the saved type to be PortalType.Guilda, not Alliance. Pressing an already selected alliance button probably steps back to guild, and the assert fixes that toggle behaviour. Saving changes the portal, so before uninstalling the bridges I reset "Gate" to Publico with w.SetType. That way the greyed-buttons check starts from the same neutral type as before, not from a bridge-only type that could affect how the editor shows it.